The origin-permission tests only prove that a request gets through the permission gate. An allowed site's certificate request is checked merely for not being "denied", and the approval-dialog tests expect the "No Certificates found." error. Now that the test environment fills the user's certificate store with a test certificate, these tests should confirm that an allowed or approved origin actually gets certificates back.

Today the allowed-origin test calls Host.Ask with GetCertificates, passes showExpired = true and an expected status of 0, and only asserts that the answer lacks "denied". The dialog tests assert that ListCertificates returns exactly "SDHost Error: No Certificates found.", once after a one-time allow (alt+o) and then twice after a permanent allow (alt+a). Those expectations only held while the store was empty. The new certificate store tests run against a store that tests/run fills through tests/make-certs.sh and stubs/user-store.sh, so the same host will now list a real certificate. The error string would stop matching, and a negative "denied" check is weaker than what we can now assert.

I'll change these assertions to look for "Test User" in the result. That is probably the subject of the generated user certificate, and I should confirm it against make-certs.sh. For the allowed-origin case I drop showExpired and the explicit status, so Host.Ask falls back to its default, which is probably the success status. The single-answer case goes through Host.Ask, and the two-answer run checks each result. The checks on the settings file stay as they are. A one-time allow must still not persist new.example, and "always" must still write the Origin entry.